CSV export breaks when a cell value contains a line break. The value is written unquoted, so the newline splits one record across several rows and spreadsheet tools or our own import misread the file. Values with line breaks should be quoted so each record stays intact.

There are two places in this export code that turn each object into a string with Convert.ToString using the culture info. Both wrap the value in double quotes, with embedded quotes doubled, only when it contains the separator character or a quote mark. A value holding '\n' or '\r', such as a multi-line comment field, goes out raw. Any CSV reader then treats that line break as the end of the record. I'll widen the escape condition in both places to also check for '\n' and '\r'. The quoting rule itself stays as it is. Testing for each character separately covers lone CR, lone LF and CRLF alike.

The two code paths have to stay in step. If only one is fixed, the output depends on which method is called. I'll also update the comment so it names line breaks. Tests should pin down a few cases. A value with an embedded newline comes out quoted and round-trips as a single field. A value with only '\r' is quoted too. A value with both a quote and a newline gets quotes doubled and is wrapped once. Plain values stay unquoted.